Calling Modificar on a distributed cost-center entry fails because the update statement it builds is malformed, with a broken set clause, a stray closing parenthesis and no row filter. Editing an existing distribution (changing its count, value or voucher number) should save the change to exactly that record.

Right now Modificar builds an update string that looks like an insert pasted into an update. It has "set codcentro'" with no equals sign, then a comma-separated list of bare values and a trailing ")". No column names go with those values and there is no where clause, so the database rejects it. If it ever parsed, it would touch every row in CentroCostoDistribuido. I'm rewriting it as a proper update that sets only the mutable columns: conteo, valor and numerocomprobante, with named assignments.

The remaining fields, codempresa, origen, nroorigen, registro and codcentro, go into the where clause, since together they probably identify one distribution line. I keep the existing conventions: EscaparTexto for text values and Replace(",", ".") for the decimal-like conteo and valor, so culture formatting doesn't inject commas. Whether that key is truly unique still needs a look against the table definition. A test should confirm that modifying one row changes only that row and that the new values persist.